After authentication, the plugin always requests all achievements and hands the result to EventAchievementsSynced, even when nothing has subscribed. Separately, an achievement whose progress works out to NaN gets reported as NaN. Unneeded syncs should be skipped, and only valid progress values should ever be reported.

In the authenticate callback, GameServicesPlugin calls GetAllAchievements(EventAchievementsSynced) without checking anything, so the fetch runs even when no one listens. Whether GetAllAchievements copes with a null callback still needs a look. Either way the work is pointless, so I only call it when EventAchievementsSynced is non-null. I keep the existing comment's behaviour: on failure, subscribers still get called and get an empty array.

In the progress reporting, progress is CurrentValue divided by Goal, times 100. Goal being zero with CurrentValue zero gives NaN. NaN fails both the `< 0` and `> 100` comparisons, so it slips through the clamp into Social.ReportProgress. I add a float.IsNaN check to the lower-bound line so NaN becomes 0. A nonzero value over a zero Goal gives infinity, which the existing comparisons already clamp to 0 or 100.

GameServicesManager has the same two patterns, so it gets the same fixes. Tests should pin down three things: Goal 0 with value 0 reports 0, negative progress reports 0, and no fetch happens when there are no subscribers.